When the roll-number column is turned off in Receiving, Set Location writes the chosen warehouse location into the wrong list column. It overwrites the weight instead of filling the location column. The location should land in its own column in both layouts, and the weight should stay untouched.

Today frmSetLocation writes the location into the parent's lvwItems at a fixed index 5 in both loops, for the selected items and for all items. It also stores the location and bin in Tag fields 7 and 8. The index 5 only holds when GUSEROLLNORECEIVING is on and the roll-number column is present. Without that column everything shifts left by one, so the location belongs at 4, and 5 is probably the weight column. That is why the weight gets clobbered. The Tag update is not tied to column position and is fine as it is.

The column index should follow the same flag in both places: 5 with roll numbers, 4 without. I could compute the index once or look it up by column name, but keeping the fix inline matches how the form already works. A test should set a location and check that the location column reads the new value while the adjacent weight column keeps its value, under either flag setting.